In the parent instruction views, the status text derived from the AUD flag is set on every parent record. The main parent instruction memory and grid should not show that action label as the status. In the Parent Info split/history view, by contrast, each version should show in its Action column what that version did. Separately, a parent instruction that has been deleted still carries its old pending quantity in memory. It should show zero pending, so that deleted parents are not treated as having open quantity.

Today ParentInstructionFromPD builds a ParentInstructionModel and always sets InstructionStatus from CommonFunctions.GetAUDDetails(record.AUDFlag). That applies to both paths that use it. In the first, when MainWindowVM.IscallfromParentSplitinfo is set, the record goes into ParentInfoDetailsVM.ParentInfoList. In the second, it is stored in ParentInstructionMemory keyed by ParentInstructionID and linked into ParentIDSplitIDpairMemory. The AUD-derived label only makes sense as a per-version "what happened" column in Parent Info. In the live memory it probably clobbers whatever status the rest of the app expects InstructionStatus to hold there. Also, PendingQuantity comes straight from record.PendingQuantity, even when IsDeleted is true ("Y").

I'll take the InstructionStatus assignment out of the shared builder. I'll set it only inside the IscallfromParentSplitinfo branch, just before adding to ParentInfoList. Keeping it in the builder and overwriting it in the memory path would need some other value to write, and I don't have a clear one. So assigning it only where it is wanted is simpler. On the memory path, I'll force PendingQuantity to "0" when parent.IsDeleted is true. That happens before storing into ParentInstructionMemory, so any later consumer of memory sees no open quantity. It is a string, matching the builder's ToString. AUDFlag itself stays on the model in both paths.

One thing still needs a look: other code that reads InstructionStatus from ParentInstructionMemory may have relied on the AUD label, and it should be checked. Tests should pin three things. A Parent Info load gives each entry the GetAUDDetails text. A normal load leaves InstructionStatus unset by this builder. A deleted record stored in memory has PendingQuantity "0", while a non-deleted one keeps its original value.